Pressing Cancel while the Instance Manager is open does not close it. Instead it toggles a different panel, so the player cannot back out of the manager. Cancel should close the Instance Manager, and stepping out and back in should open it again. A test should cover this.

When instanceManager is active, the UI cancel handler calls ToggleCurrentInstancePanel rather than closing the manager. That leaves the manager on screen and shows or hides the current-instance panel instead. The fix is to call CancelInstanceManager there. Closing through the manager's own cancel path seems better than toggling the GameObject by hand, because that path probably resets whatever state lets the manager reopen when the hero walks back into the trigger. The buttonEast guard matches on the action's ToString text, which describes the action and not the key pressed. It should check context.control's name, with a null check. While I'm in this file, the head animator assignment is a duplicate of the chest line and needs fixing. I also want Controls disabled and disposed in OnDestroy, so their callbacks don't outlive the UI.

The instances test should pin down the behaviour. After the session list shows, it issues UI.Cancel and waits. It asserts that "Instance Manger" is no longer visible, keeping the existing spelling of that text. It then moves the player one step right and back left and waits until "Instance Manger: Sand Dungeon" appears again, so reopening is covered along with closing.